In the settings screen's Users card, the local variable holding the "Add a person" button is named `itself`, which says nothing about what it is. Give it a name that says what the button does, so the code reads clearly. The same kind of cleanup of vague local names is being done across the MainForm partial files. Behaviour must stay exactly the same.

The Users tab builds a primary button labelled "Add a person" and stores it in a local called `itself`. That local is used three times after its declaration. Its Click handler opens a `UserDialog` with `null` for a new user and calls `LoadSettings()` only when the dialog returns OK. It is added to `_partnerOnly`. It is passed as the action control to `Ui.Card` for the "Users" card at width 820. The name `itself` hides all of this. I'm renaming it to `addPerson`, which matches the button text, in line with the other renames in the MainForm partials, such as `filer`, `navKey` and `activeClients`.

This is a purely local rename, so I need to update the declaration and all three uses together and leave nothing else changed. That includes the declaration, the Click subscription, the `_partnerOnly` registration and the card call. I should check that no other local in this method is already named `addPerson`. The lambda's own `add` variable is different, so it doesn't clash. No test is needed beyond a build. A quick manual check that the button still shows only for partners and still refreshes settings after OK would confirm nothing changed.